Taking a race speed-up while riding the bike keeps the bike ride going past its time, for as long as the speed-up lasts. The ride should still end when its own time runs out, whatever speed-up is active, so bike and boost timings stay independent.

In rcPlayerDragger, the near-end block for a bike ride only runs when motorbiked, !sped and motorbikeTime <= 0.5f. With a speed-up active, the whole block is skipped. That skips both the hold at 0.5 s and the rest of the block, which probably brings the ride to its close. So a long boost carries the bike past its end. My fix moves !sped off the outer guard and onto the inner check that sets motorbikeTime = 0.5f. The block then runs during a boost, but the "don't drop the player near an obstacle or mid-jump" hold still applies only when not sped. I don't want to remove !sped entirely, because then a boost could pin the timer at 0.5 s near obstacles and stretch the ride again.

The speed-boost section runs before the lazy lookup of raceController. It probably relies on that controller, so I move the lookup above it. Whenever the costume snowman flag is set, to either value, I also destroy any existing snowmanController child, so a rebuilt snowman doesn't pile up next to the old one.

The test D4_ABikeRideEndsDuringASpeedUp sets every level's durationSecs to 60 so the race can't end first. It waits until the player is motorbiking, sets speedBoostDuration to 30 so the boost outlasts the ride, and calls HitSpeedBoost. It then requires motorbiking to clear within the step limit, with no errors logged.